Once an email is completed, its completion keeps being reported every frame: the completed event fires over and over, and probably the global event broadcast too. Completing an email should report its completion exactly once, so listeners and the broadcast log see one completion per email. The email must still be marked completed afterwards.

Right now `Update` refreshes the text fields and then checks `completed`. Whenever that flag is true, it runs the block that talks to the `GlobalEvent` on `globalEventObject` and invokes `onEmailCompleted`. Nothing ever stops that block, so once an email is done it re-fires every frame. The method that marks the email complete also sets `completed`, invokes `onEmailCompleted` and calls `GlobalEvent.BroadcastEvent(emailID)` itself. Whatever runs there is then repeated by `Update` on every later frame.

I could clear `completed` after reporting, but the flag is serialized state. Tests read it and expect it to stay true, so it has to remain as it is. Instead I'll add a separate private `completionReported` flag. `Update` reports only when `completed && !completionReported` and sets the flag after reporting. The completion method sets the flag as well, so `Update` never repeats its report. If `completed` gets set some other way, for example in the inspector, `Update` still reports it once. The test should complete email0 and assert that the log holds exactly one "Broadcasting Global Event: email0" line.